A `Helpers` namespace is being introduced under the shell's root namespace. Once it exists, bare `Helpers` references in shell views no longer resolve to the binding helpers and the build breaks. The update check in this view must keep fetching the latest version.

This view's update check reads the latest version text from `source` with `Helpers.ReadContent` and returns early if `Version.TryParse` fails. The code sits in `Garvanex.Shell.Views`. When the name `Helpers` is looked up there, C# checks the enclosing namespaces before the file's top-level using directives. So a namespace named `Helpers` directly under `Garvanex.Shell` is found first and hides the class imported from `Csc.Infrastructure.Bindings`. The same problem hits every shell file that calls `Helpers.*`.

Files that use `Helpers` many times can take a local alias inside the namespace block. Here there is only one call, so I'll fully qualify it as `Csc.Infrastructure.Bindings.Helpers.ReadContent`. I'll also drop the `Csc.Infrastructure.Web` import, which is probably unused afterwards, but I still need to confirm nothing else in the file relies on it. The other `Helpers` call sites across the shell need the same treatment. A clean build is the main check. A test should confirm the version check still reads, parses and compares as before.